The main SMS window no longer builds against the reworked modem session, message file, PDU segment and helper classes. Connection checks, phone identity and size class are now properties. Segments, addresses, part numbers and concatenation references are read differently. Message origin is a typed kind, and several enum members and methods have new names. The form needs to be brought in line so the app compiles again. Connecting, listing folders, opening archived messages, grouping multipart messages, deleting and the viewer window must keep working exactly as before.

The main form still speaks the old dialect of its collaborators. It calls session.IsConnected(), Sender(), SizeText() and GetPhoneId() as methods, switches on GetOperationResult() with Basic, Extended and Limited, and sets the connection state through SetConnectionState with AtCommands or FileTransfer. It decides the archive path from GetSizeClass() == Legacy and compares (int)GetModel() against 55. On the message side it uses GetPart(n) with getter methods, GetPartCount and GetTotalParts, GetOrigin() compared with 0, and GetFileEntry() with FileName and Time. The session, SmsFile and segment types have moved to properties and new names, so none of this compiles any more.

The cause is the API rework, not a behaviour bug, so the form should be renamed onto the new surface and its logic left alone. The session now exposes IsConnected, Sender, SizeText, Identity, Result, State and SizeClass as properties. The old model number and size-class getters seem to collapse into SizeClass, which is why both the "< 55" checks and the "Sms\\" versus "Data\\Sms Archive\\" choice read it. For the latter, Legacy becomes Series55. The result cases become Success, Timeout and Cancelled, keeping image indices 12, 14 and 15 on the same branches. I set the state to Rs232 where it was AtCommands and to Obex where it was FileTransfer. ReadFile becomes SendStreamContent. The AT sender's Send becomes SendCommand, and the message window's ShowMessage and SetMode become LoadSmsFile and SetViewMode.

For messages, GetPart becomes GetSegment, and its fields become the properties Address, Timestamp, PartNumber and ConcatReference. SegmentCount() and PartCount() replace the two count methods, so the "incomplete multipart" icon offset still compares segments present with parts expected. Address formatting goes through TextCodec.FormatNumber, matching the viewer form. The file entry comes from GetEntry(), with Name and ModificationTime. The archive listing still strips the last four characters of the name for display and still picks icon 7 or 8 by whether the name ends in "i".

The origin test needs the most thought. The old code compared the integer origin with 0. The new SmsFile has a MessageType enum whose first member is Archive, built by the constructor that takes a directory entry. So a comparison against SmsFile.MessageType.Archive keeps the meaning and reads better than casting again. EnsureMessageLoaded refuses anything that is not Archive, and GetSelectedMessages loads only Archive messages. Memory messages already carry their PDU, and local files come from Load. I also need to check the EnsureMessageLoaded call: it still reads FileName off the entry while everything else moves to Name. I have to confirm which field the comparer type really exposes there.

Other code has to follow. The viewer form already uses the new segment properties, and AtSender, the message window and TextCodec must offer the renamed members. PhoneRegistry calls now take session.Identity, and the archives form gets it too. Everything else in the form, such as the flags arithmetic and the folder index shifts, stays as it is.

A test should pin down behaviour, not names. A message from the entry constructor reports Archive, and one from a PDU reports Memory. A single part of a two-part message, such as the sample with reference 0x17 that is part 2 of 2, has SegmentCount below PartCount. Grouping concatenated parts matches on ConcatReference and keys on PartNumber, so two parts sharing a reference end up in one message in part order. Entry Name and ModificationTime should round-trip into the list columns.